The host status line doesn't show whether the tutorial drag-hand hint is visible or where it sits, unlike the "hand" button, which it already reports. Tests and scripted runs therefore can't check the drag tutorial. The status should report the drag hand's visibility and local position.

Host builds its status by appending parts. It already reports "hand=" with the hand button's local x and y whenever that button is active in the hierarchy. The drag hand is different. Scene creates it as a quad named "dragHand" under the UI, deactivates it, and keeps it only in a local variable, so Host has no reference to it. That means Scene first has to keep the transform in a public field and assign it when the quad is made. After that, Host can check its activeInHierarchy and append "drag-hand=x,y" formatted with F, just like the hand entry. I considered looking it up by name through buttons, but it isn't a button, and a direct field is clearer.

The entry should appear only while the drag hand is active. Using activeInHierarchy rather than activeSelf also makes it drop out when a parent is hidden. It belongs right after the hand entry so the existing ordering stays stable. A test should pin down that "drag-hand=" is absent while the object is inactive and present with its coordinates once the drag tutorial shows it.